In CanvasAdorner, the field that holds the adorned element is named CombineName, which says nothing about what it holds. The field should have a clear name that matches the constructor parameter, so that readers of the drag-resize logic can follow it.

CanvasAdorner's constructor takes an adornedElement parameter and stores it in a private UIElement field called CombineName. item_DragDelta then casts that field to a FrameworkElement named designerItem and uses it to compute left, top, width and height while the thumbs are dragged. The name CombineName is unclear and does not describe the element being resized, so the drag code is harder to read than it should be. I'll rename the field to adornedElement so it matches the parameter and the role it plays.

Because the field and the parameter will share a name, the constructor must assign it as this.adornedElement = adornedElement. Otherwise the parameter assigns to itself and the field stays null. Behavior does not change: item_DragDelta still does the same cast on the same object. The field is private, so no other file should need updating. I'll still search this file for any other use of CombineName before building.